The kernel interop code has redundant casts: a null cast to object, a pointer cast to void* when it already converts implicitly, and similar casts elsewhere. They add noise and can trigger analyzer warnings. The code should read cleanly with no change in behavior.

In Funcall, the null passed to Funcall_ is cast to object, but the parameter is already typed object, so the literal binds the same way without the cast. In the argument loops, p is cast to void* before going to CFunc.GetArg, and pList is cast to void* before being stored in temp. C# converts any pointer type to void* implicitly, so both casts do nothing. The same pattern probably runs through other kernel files, such as a short cast on a literal 0 and IDisposable casts on iterators that probably already implement it. I plan to remove those too so the cleanup stays consistent.

The one thing to watch is overload resolution. If Funcall_ or GetArg had a competing overload, dropping a cast could pick a different target. I still need to check that each has a single matching signature. The compiled calls should stay identical. Funcall with an empty argument list or with a multi-element cdr chain should behave unchanged.